The bullet classes read the special-attack grant array by bare numbers: slot 4 drives the splash or explosion radius and slot 5 drives knockback. Nothing at the call sites says what those numbers mean, so reading or changing them is error-prone. The bullet, targetless-bullet, heal-bullet and base-bullet code should refer to these slots by name, with gameplay behaviour left exactly as it is.

Today `bullet` decides whether to spawn its explode hitbox from `specialAttackGrantee[4] > 0`, or from `explodeOnBurntTarget` on a target with "Burn". It sets the hitbox range to the larger of `specialAttackGrantee[4]` and `explodeOnBurntTarget`. In `applyModifier`, it reads `specialAttackGrantee[5]` as the knockback amount and passes it to `applyKnockBack`, with the second argument set when the amount is at least 10. `targetlessBullet`, `healBullet` and `abstractBullet` repeat the same literals. The literal 4 is easy to mistype and says nothing about splash. I want each array access to go through a named index, cast to int, so that every reader of a slot uses one definition.

The risk is that the named entries might not resolve to 4 and 5, which would quietly change which grant enables explosions or knockback. I still need to check the enum's values against the literals. The slot-5 entry is called `DOUBLE_STRIKE`, yet `applyModifier` treats its value as knockback. That mismatch is unclear and needs a look at what the grantee writes into that slot. Every branch, threshold and `makecopy()` call stays as it is. A test should give a modifier a nonzero splash value and confirm the hitbox range is unchanged. It should also give a nonzero slot-5 value and confirm `applyKnockBack` receives the same amount as before.